The view-switching and support-mail code in this form is hard to read. Many places wrap fields such as detailGrid, handsGrid, step4Panel, advicePanel, the locked and unlocked step pictures, and the support dialog's text boxes in explicit casts to Control before calling Hide, Show, Refresh, BringToFront, or reading Visible and Text. A sibling file does the same with DataGridView for detailGrid. These casts add noise and hide what the code does. I want the members used directly, with behaviour left exactly as it is: the same visibility toggling, refreshes, and mail text.

Right now the form's logic goes through explicit Control casts in a handful of places. The mode-change handler refreshes handsGrid and hides detailGrid through casts. The support-mail builder reads nameTextBox, mailTextBox and messageTextBox of supportMailForm through casts before they are concatenated into the string.Format arguments. The view switch sets advicePanel.Visible, hides step4Panel and detailGrid, and for view 7 brings step4Panel to the front and shows it, all through casts. SetPanelsVisible casts step7LockedPicture and step3UnlockedPicture while its neighbouring pictures are used bare. So the same kind of member is sometimes cast and sometimes not, which suggests the casts are not needed.

The only reason a cast like ((Control)x).Hide() is useful is if x's declared type hides or shadows the base member, or doesn't derive from Control at all. I still need to check the declarations of detailGrid, handsGrid, step4Panel, advicePanel, the two pictures and the text boxes. If any type declares its own Hide, Show, Refresh, BringToFront, Visible or Text with new, dropping the cast would switch the call from the Control member to that one. Ordinary overrides are fine, because dispatch is virtual either way. For the visible members the plan is to remove the casts and rely on normal member lookup. Adding more casts to match the bare call sites would go the wrong way.

The companion handler in the other file is part of the same cleanup. It indexes detailGrid.Rows after a (DataGridView) cast. That cast only works if detailGrid holds a DataGridView or a subclass, but Rows resolves without it only if detailGrid is declared as one and no subclass redeclares Rows, which I should check too. The handler's early return when RowIndex is -1 stays as it is, and so does the replay by GameNumber.

I am not touching behaviour. The view conditions stay the same. advicePanel is hidden for views 1 through 6, 8 and 9. stakeLabel, dataLabel and statusLabel stay tied to view != 7. SaveLog is still called with BuildInfoLines()[6] and view 7 when the mode index is nonzero. The arguRefresh guard is unchanged. The mail format string and the order of its five arguments are also unchanged.

For verification, the main check is that the project compiles cleanly and that no overload or hidden member now binds differently. A quick manual or UI test should cover four things. Switching into view 7 should reset modeComboBox to index 0 and show step4Panel in front, with detailGrid hidden. Changing the mode to a nonzero index should hide handsGrid and detailGrid. The support mail should still include the name, address and message typed into the dialog. SetPanelsVisible(false) and SetPanelsVisible(true) should toggle both step pictures along with the others.